The x-axis fallback check for drafting planes uses a hardcoded magic number, 1.490116119385e-08, as its near-zero tolerance. This is unclear to readers and can drift from the tolerance Rhino uses elsewhere. It should use Rhino's own standard constant so the intent is obvious and consistent.

Right now xAxis comes from projecting the plane's normal onto world XY and rotating it. The code tests whether that projection, (ZAxis.X, ZAxis.Y, 0), equals Vector3d.Zero within 1.490116119385e-08. If it does, the code falls back to (Z, 0, -X). The literal is simply the square root of double epsilon written out by hand. Nothing says so, though, so a reader can't tell where it comes from or whether it is tuned. RhinoMath.SqrtEpsilon expresses that same tolerance by name, and it is what the surrounding Rhino API uses.

The value is probably identical or differs only in the last digits, so branch selection should not change. A normal within that distance of world Z still takes the fallback, and any other normal still gets the rotated projection. I'll confirm RhinoMath is reachable through the file's existing using directives; it lives in the Rhino namespace, not in Rhino.Geometry with Vector3d. A test should pin down two cases. Normal (0,0,1) should still give an x-axis of (1,0,0), as the comment says. A normal with a tiny XY component just above the tolerance should give the rotated projection.